On a DSCapture built inside a container, setting DigitalVideo.Mode between BeginInit and EndInit is lost. After EndInit the native engine never sees the value. Designer-serialized forms set properties exactly this way, so the mode has to reach the engine once initialization ends.

When the native handle exists, the child-creation code in DSCapture builds a new DSDigitalVideo from GetVC_DigitalVideo. Otherwise it builds a handle-less one. When EndInit creates the handle, this code runs again. It calls Remove_VCL_Child on the old DSDigitalVideo, which had buffered Mode, and replaces it with a fresh wrapper, so the buffered setting goes with it. VideoPreview already handles this by passing the previous wrapper into the new constructor. I'll do the same and pass __m_VCL_DigitalVideo as the last argument, so the new wrapper can replay what the old one held. That means DSDigitalVideo needs a constructor that takes the previous instance and copies its stored settings across. That part lives elsewhere and still needs a look.

The same code path is where the old preview has to drop out of its dock's CompLinks before being replaced. That keeps a dock from listing a stale preview. The test should create the capture in a Container and set Mode to 2 during BeginInit/EndInit. Then it should read Mode from the engine's "DigitalVideo" child and expect 2.